In the ribbon caption bar, a very long document title is not handled well next to the search box. The search box should keep its full width, begin right where the visible title text ends, and never overlap the right-hand caption area.

The existing test already checks where the search box goes for a short title, and that its bounds mirror correctly in right-to-left. It never tries a title wide enough to compete for space. With such a title, the layout probably either shrinks the search box, pushes it into the caption bar's RightArea, or lets the title's text bounds run past the box. The title is what should give way. Its text bounds, from Caption.CalcTextBoundsInternal(), should be cut so the search box starts exactly at their Right edge. I still need to look at how the caption and search bounds are computed in the view info to find where that clamp belongs.

The test sets RightToLeft back to No first, then sets a 45-character 'W' title and calls LayoutChanged. It should pin down three things: the search box's Left equals the text bounds' Right, its Width stays 300, and its Right does not pass CaptionBar.RightArea.Left. The later steps resize the parent and set a shorter title again, so they can show whether the layout recovers.